When an MP4 export fails during setup, the export dialog can get stuck. Setup failures include not being able to create the fallback PNG frames folder, for example because of a bad or read-only path. Another is the video exporter throwing while it is being constructed. In these cases the error escapes the handler, the user never sees the "The video could not be made" message, and the busy flag, button text and progress bar are never reset. Any failure during setup should be reported like any other export failure, and the dialog should return to its idle state.

Right now the handler does its setup before the try block. It calls Mp4Writer.TryOpen, and if that fails it builds the PNG fallback folder with Path.Combine, GetDirectoryName and Directory.CreateDirectory. It then records t0 and constructs the VideoExporter. Only ex.Run and what follows sit inside the try/catch/finally. So any exception from CreateDirectory, from the path helpers, or from the VideoExporter constructor skips both the catch that writes status.Text and the finally that clears busy, restores go.Text to "Export MP4" and hides the bar. Since the bar has already been made visible with Maximum and Value set, the UI is left looking like an export is still running. It may also refuse a new one, depending on how busy is checked.

I'll move all of that setup inside the try and declare ex as null up front. It's the same pattern mp4 already uses. The alternative is a second try/catch around the setup, but that would copy the same status message and UI reset logic, and the existing finally already does exactly what I need. Once ex can be null when the finally runs, the finally has to guard ex.Dispose with a null check, as it already does for mp4. t0 can become local to the try because everything that reads it is in the same block.

The edge cases are a failure inside TryOpen itself, a failure in CreateDirectory after TryOpen returned false, and a failure in the VideoExporter constructor while mp4 is open. In that last case the finally still disposes mp4. A test should make the frames folder impossible to create. It should then check that the status text starts with "The video could not be made", that busy is false, that the button reads "Export MP4", and that the bar is hidden.